The customer-tab and About acceptance tests miss two paths users actually hit. A customer whose pro request is still pending should see the request screen, and once EvbeNex approves it in the CMS, a refresh should take them to the pro dashboard without logging in again. The About screen should also notice when the server advertises an app version newer than the installed one and offer to update, sending the user to the app's store page. Both flows need to be proven end to end against a real server so they don't quietly break.

Today A19 checks only that a customer who isn't pro yet is told to contact EvbeNex and that a guest is asked to log in. A25 checks that About shows the country's contact and version, and that only customers may send questions. Neither covers the pending-to-approved transition. Neither covers an outdated app, because every Phone starts its server from the same store, in which the version presumably matches the app's.

For the approval path, I log in as vnpending, refresh the customer tab and expect CustomerProRequestViewModel. I then approve the request the way the CMS would, with a plain HttpClient that posts to cms/prorequests/vnpending/approve against EVBENEX_API_URL. After another refresh the top view must be ProCustomerViewModel. Reseeding with an already-approved user would be simpler, but it would not prove that a refresh picks up the change while the session is live.

For the version path, the server has to advertise a newer version. Phone therefore needs a way to start its server from a different store, and I pass that through to CreateApp. I build that store by copying seed.json from the test output directory, replacing its AppVersion 2.1.6 with 2.2.0, and writing the result out with the new Phone.File helper. The replace is an exact string match on the seed's formatting, so if that formatting ever changes the replace does nothing. The test then fails on IsLatestVersion rather than passing wrongly, which is acceptable. The test should pin down that IsLatestVersion is false, and that running UpdateNewVersion makes the device open market://details?id=evbenex.droidapp. That is a different address from the http Play Store link the forced-update popup opens, so I assert each one separately. Since File now refers to System.IO here, the file needs that using.